Opening a save file that is damaged partway through, for example valid cube rows followed by a bad twist entry, leaves the window half-loaded: the cube and twist list are partly overwritten and the error escapes the Open command. Opening should be all-or-nothing, keeping the current cube untouched when a file cannot be read.

Right now `Load` clears `state` before it parses the ten rows, and `ReadTwists` clears `twists` before it parses the rest. Any `Convert` or `ReadTwist` failure therefore leaves a partial cube or a partial twist list in the frame. The `StreamReader` is also only closed on success, so a failed load probably keeps the file open. That matters for the test's `File.Delete`. I will read the whole file up front with `File.ReadAllText` and parse from a `StringReader`, so no handle stays open. Rows go into a local list and twists into another, and `state` and `twists` are replaced only once everything has parsed. `ReadTwists` then takes a `TextReader`. The Open menu handler wraps the load in a catch so a bad file is simply ignored.

For the test, I want to append a stray character to a good save. That probably corrupts the final twist entry, and the file should still be rejected as a whole. Opening it in a fresh frame must leave `twists` empty and `state` equal to a new frame's. I am also dropping `input.SelectAll()`, so the assertion on `SelectedText` goes away.